Report code loops over the impact methods using different enum members as the upper bound: Tamaño here, NADA, MAX and numero elsewhere. The bound should be one consistent "number of valid methods" value, so the Paso5 colour totals sum exactly the real methods. Unused imports should also be cleaned up.

In this Paso5 totals code, every method from 0 up to GEnums.Metodos.Tamaño is summed, calling el.GetImpactos for each one and merging the results into one result per colour. Other report files loop up to NADA, MAX or numero instead. The enum is probably being tidied so that MAXV alone marks the count of valid methods, and the older sentinel names may not survive. That would break this file, or silently include or skip a method if the positions differ. Using MAXV here, as in the sibling files, keeps every method loop bounded by the same value. I am not hard-coding a count, because MAXV follows any methods added later. I still need to check that MAXV comes right after the last real method and that GetImpactos accepts every index below it.

I am also dropping the FlujosElementales.Elementales and InformeTablas.Paso4 usings, which nothing in this file appears to need. The Globales namespaces that other files now import with using static, and the renamed TipoSeccion and TipoElemento members, call for a full build to confirm nothing else here still uses them. A test should confirm that the colour totals contain exactly one entry per valid method, with no sentinel index among them.